Cancelling an email recovery job does not stop it promptly while it is pulling calendar appointments, notes, tasks or journal entries. Each loop keeps fetching every remaining item before the cancellation takes effect, which can take a long time on large mailboxes. When the user cancels, these item loops should stop at the next item.

Each retrieval method walks its ID collection with a foreach: AppointmentID for calendars, NoteID for notes, TaskID for tasks and JournalID for journals. For every ID it calls the matching getter (GetCalendar, GetNote, GetTask, GetJournal) and processes the result when it is non-null and IsInitialized holds. Nothing in these loops reads IsCancelled, so a cancel request only takes effect after the whole collection has been fetched. Each fetch is probably a slow call to the store, so the delay grows with the item count.

I'll check IsCancelled at the top of each iteration and break out. Breaking keeps whatever comes after the loop running as it does now, probably cleanup or reporting. Returning early could skip that. A check before each fetch is enough, because the getter is the costly step. The item in progress still finishes, and one cancelled before the loop starts processes nothing. A test should set IsCancelled partway through and assert that no further getter calls happen for any of the four item types.